The under-cost rules list is wired differently from the other rules lists. It does not use the same helper constructor shape, does not bind the New and Toggle Enabled buttons, and does not gate access by its own feature right. It should behave like the other rules views: the grid, New, enabling or disabling a rule with the change saved, and editing.

Today the view builds RulesListHelper<UnderCostRule> from the grid, a GetAll loader, an Id key selector, an edit callback and a toggle. The helper's constructor is changing to one shape for every rules view: grid, New button, toggle button, a feature key, a singular noun for messages, loader, a save delegate, toggle, and edit callback. The earn-rule view also passes an optional confirmation text. So this call has to move to that shape too. The key selector goes, and the helper now persists a toggled rule itself through _repository.Save. I pass FeatureKey.UnderCostRules so the list gates on the same right the editor now checks. The editor no longer gates on Pricing. I pass "rule" as the noun.

The edit callback is now r => EditRequested?.Invoke(this, r!). The helper probably hands it a nullable item, so I suppress the nullable warning as the age-restriction view does. I also need to check that UnderCostRuleRepository exposes a Save that matches the helper's delegate type. I have to update the constructor comment so it says toggles are saved through Save. A test should pin down three things. Toggling calls Save with the flipped rule. New and Toggle Enabled respect the UnderCostRules right. Edit raises EditRequested with the selected rule.